The report tool's models (export models, color conversion, selectable items) sit inside the evaluation workspace assembly. That ties them to the workspace UI, so other parts of the evaluation code cannot reuse them. They should live in a separate report-tool business layer. The workspace's ReportToolDataModel must keep working as the data source for the export models.

ReportToolDataModel is a view over one report export of an EvaluationEntity, chosen by report type, and it reads and writes straight through to that export. The report-tool models currently live under EvaluationWorkspace.Models.ReportTool. They are moving to ReportToolBusiness.Models, including the ColorConverter and the PresentationExport models, which now sit under Export. Once moved, the export models probably can no longer name ReportToolDataModel directly. The dependency would point backwards, from the business layer up into the workspace. So the export side needs an abstraction it owns, and ReportToolDataModel should implement it.

I am declaring IReportToolDataModelForExportModel in ReportToolBusiness.Models and having ReportToolDataModel implement it, rather than moving ReportToolDataModel itself. The class depends on EvaluationEntity and on ReportDataExport, which probably do not belong in the business layer. Every view model that imported the old namespace, including the fully qualified ColorConverter calls, has to point at ReportToolBusiness.Models instead. I still need to check that the interface covers every member the export models use. A test should build an export model from ReportToolDataModel through the interface and confirm that reads and writes still reach the entity's export.